The I-characteristic test passes magic numbers (10 and 2) to FillInterpretationMultiComplexGraph to identify the current and time axis units. That is unreadable and fragile. The call should name the measures it means, amp for the current axis and second for the time axis, so the graph interpretation stays correct and clear.

Right now the test sets XMin, XMax and YMax on CharacteristicGroup. It then calls LibraryTestHelper.FillInterpretationMultiComplexGraph with the labels "I" and "T", and beside them the bare integers 10 and 2. Those integers probably stand for measure units, but nothing at the call site says so. The helper is probably being reworked, along with the broader move from the NumericItems namespace to Structure.Nodable that the sibling tests are going through. So I'd rather pass the typed values Measure.Amp and Measure.Second from Ralvevel.Frameworks.Relay.Models.Measures. Leaving the ints or casting them would keep the call tied to enum ordinal values.

I fully qualify Measure at the call, as the existing helper call already does. I also add a using for Ralvevel.Frameworks.Relay.Structure.Nodable, matching one of the other test files. I still need to check that the helper's new signature takes Measure values and that every other caller is updated. A test should confirm that the interpreted graph labels its axes in amps and seconds.